The build-dinos GUI script wraps the slider and slider-selector textures in explicit Texture2D casts when it creates their sprites. These casts look redundant and add noise that makes the sprite setup harder to read. I'd like them gone, as part of a wider sweep of similar unneeded casts in the GUI and controller scripts, with no change in behaviour.

In S_Controlador_GUI_BuidDinos, the slider and the slider selector each get a sprite from Sprite.Create, and each texture is cast to Texture2D first. Sprite.Create takes a Texture2D. So the cast only does something if slider or slider_select is declared with a broader type such as Texture. I probably need to confirm the field declarations before I drop the casts. If both fields are already Texture2D, the casts do nothing. If either is declared as Texture, removing its cast would stop the code compiling, and I would need to change that field's type instead.

Everything else in these calls stays the same. Each rect still covers the whole texture, from its width and height. Each pivot stays at (0, 1), so the sprite still anchors at its top-left corner, as the existing comment says. The SpriteRenderer wiring is also unchanged. Because this is a type-level cleanup, the main check is that the project compiles. After that, a quick look at the build-dinos screen should show the slider and selector in the same places as before.